In the view creator dialog, the user can still close the form from the title bar while execute is running, even though every other input is locked. The form should refuse to close until the run finishes, whether it succeeds or fails.

At present, the ok click handler clears the execution state and disables the list and the selectAll, clear, cancel and ok buttons. It probably pumps messages during execute. The comment there says the lock exists because the user could otherwise change the checks, close the form or click again mid-run. Disabling controls does not cover the title bar close button, though. So a pumped WM_CLOSE can still tear the form down partway through the run.

I am adding a local running flag next to the other delegate wiring. The ok handler sets it just before the inputs are locked, and a FormClosing handler cancels the close whenever the flag is set. Setting the flag inside the click lambda would not be enough on its own. The flag is also cleared in a finally, so both the success path and the catch path that re-enables the controls release the lock, and an unexpected exception cannot leave the form impossible to close. A test should confirm that closing during execute is cancelled and that closing afterwards works.